With an ODBC connection, the per-database info view lists the tables, but double-clicking a table shows no columns or data. The same goes for the data editor. ODBC connections should list tables and columns just as MySQL and PostgreSQL connections already do.

GetAllColumns and the table-listing method switch on the connection type. They have cases for MySQL, PostgreSQL, AccessDB and others, but none for "ODBC". So with ODBC, the drill-down from a table to its columns and rows gets nothing. The J18 test currently skips the double-click step for ODBC and expects 0 columns and 0 rows. With ODBC we cannot know which database sits behind the driver, so no vendor-specific catalog query fits. DBMetaImplODBC already supplies INFORMATION_SCHEMA queries through GETSCHEMA_COLUMNS(tablename) and GETSCHEMA_TABLES(), and the data editor runs those. I'll add an "ODBC" case to each switch that passes those queries to GetDataSet through DBMetaFactory.GetDBMeta(), rather than writing a third copy of the SQL.

It is still worth checking that the column names these queries return match what callers read. The Oracle case, for example, renames its column to COLUMN_NAME. In the tests, I'll add ODBC to DataEditorCountsEditsAndEmptiesTables. In J18 I'll drop the ODBC special-casing, so the test always runs Gen_Act_Cmd 2 and expects 3 columns and 3 rows.